The proxy request envelope has a different, unclear variable name in each service loader: loSgauShell, wb, u. That makes the shared request-and-post pattern hard to read and search. Each loader should use a single descriptive name for this object, and behaviour must not change.

In LocationLoader the ProxyRequest that wraps the serialized parametriWs with Globale.ProxyKey is held in a local called loSgauShell. What that name means is unclear, and it does not describe the object. The same envelope appears in many loaders under other names, such as wb and u. Here I rename it to loRichiestaWs so it pairs with loRispostaWs, the response local beside it. I update the one reference in the ServiceClient.PostAsync call.

I could have used proxyRequest, as the wb/u loaders do. I keep the lo-prefix Italian style because this file already uses it, and that style is consistent across the loSgauShell group. The type, the token, the serialized body and the Esito check all stay the same, so the request body stays the same. Nothing outside the method should refer to this local, but I will still search for any leftover loSgauShell. A simple build is enough to confirm it; no new test is needed beyond the existing behaviour staying the same.